The quotation form misbehaves in several ways. When a quotation is not found, the form is torn down from inside its Load handler instead of closing normally. After the client's data is edited from the form, a WhatsApp send still uses the old phone number. The FTP upload can report success when it did not succeed. The splash screen shown while sending a quotation by WhatsApp can stay open if the send fails. Each of these should behave correctly so users get accurate results and a usable screen.

When ObtenDetalleCotizacion returns no rows, the Load handler shows the warning and then calls this.Dispose(). Disposing a form while its Load event is still running is fragile: the show sequence continues on a disposed object. Instead I'll queue the close with BeginInvoke(new MethodInvoker(this.Close)), so the form closes through the normal path once Load finishes. The early return stays, so no controls are filled.

After the client form returns DialogResult.OK, the handler refreshes lblNombreCliente, lblNombreMascota and atrPropietarioMascota, but atrTelefonoPropietario keeps the value loaded at startup, so the WhatsApp send goes to a stale number. The client form doesn't appear to expose the phone, so I'll re-query ObtenDetalleCotizacion for atrCotizacion and read cTelefonoPropietario through ClsHerramientas.PgEsNull. I only assign it when the table has at least one row, so an empty result keeps the old value. The comment gets updated to match.

In the FTP method, the trailing return after the finally that calls ftp.Disconnect() returns true. Probably the success path returns earlier inside the try, so reaching this line means the upload did not complete. It should return false, and callers that depend on the result still need a look. In PlEnviarCotizacionWhatsApp, I'll call SplashScreenManager.CloseForm(false) at the top of the finally, before the temp-file cleanup, so the splash closes on exceptions too. I still need to check whether CloseForm is also called elsewhere on the success path and whether calling it twice is harmless. Tests should cover a missing quotation closing the form cleanly, a phone change reaching the WhatsApp send, a failed upload returning false, and a failed send leaving no splash open.